The time service always asks a fixed, hard-coded public clock address for the current UTC time. This means a test host or local setup cannot point it at its own server. The time request should go to an address that can be set per instance, so the game can run fully against a local payments server without reaching outside hosts.

Today TimeService builds its UnityWebRequest from a const string holding a public world-clock URL, with a timeout of TimeRequestTimeout. A const cannot be changed from the inspector or from a test host. So any harness that stands up its own server still has the game calling out to the internet for the time. The Server's ping has the same problem, since it targets a fixed outside page. The host comment names only Server._baseUrl, not either of these.

The time URL should become a serialized private field, and its current value should stay as the default. That way existing scenes and prefabs behave the same, and the host can override the field by name. I would rather not add a constructor parameter or an injected setting, because the service is a MonoBehaviour resolved from the container. Setting the serialized field after the bindings are installed fits how the host already sets _baseUrl on the Server. The field name has to match what the host sets.

A test should check that, with the server down, pending purchases wait. Once the server comes back, the next re-check should validate the pending item without any new report.